The spray update in WaterBlast is hard to follow because its locals have meaningless names (num, num2, num3, num4). Worse, one of them holds the frame-rate factor, then the propeller's height above the water, then the fade multiplier, so a reader can't tell what value it holds at any point. I want each of these values in its own clearly named local so the frame-rate scaling, the boat spray fade and the speed-based energy are easy to read and safe to edit. The particle behaviour must stay exactly as it is today in both modes.

Today the update reads ctx.fps1 into num, caps it at 60 and divides by 60 to get a frame-rate factor. It then scales maxEmission, maxEnergy and maxVelocity by that factor in both mode 0 and mode 1. In mode 0 on a boat, the same num is overwritten with getPropLevel() minus getWaterLevel(). When that height is positive, it is capped at num2 (0.1) and turned into 1 - num/num2, which then multiplies axis. In mode 1, num3 holds the body speed capped at num4 (5). The emitter turns on above 0.1, and num3 is then reused for the energy factor 1 - (speed - 5)/5.

The problem is that the names carry no meaning and the reuse hides intent. Anyone reading the mode 1 block has to trace back to confirm that num still holds the frame-rate factor and not a height left over from mode 0. That is only true because mode can't equal both 0 and 1 in the same pass.

My plan is to give each quantity its own local. fpsFactor holds the capped frame-rate ratio. propHeight and fadeHeight hold the boat's height and its 0.1 limit, and fade holds the resulting multiplier. speed and maxSpeed hold the capped velocity, and energyFactor is a separate variable instead of overwriting speed. I considered only renaming num in place and keeping the reassignments. But the value would still change meaning mid-function, which is the actual source of confusion. Separate locals cost nothing and make each expression self-describing.

Behaviour should be identical, and I need to confirm one detail. Mode 1 will now read fpsFactor directly instead of whatever num last held. That is equivalent only if nothing between the two blocks changes mode so that both branches run in one call. The code between them still needs a look for that. The energy formula keeps its literal 5f next to the division by maxSpeed, so the results stay the same. The existing comments stay accurate: 30 fps gives 0.5, a height of 0.05 halves axis, and energy falls from 2 at rest to 1 at speed 5 or above. No other code depends on these locals, so nothing else changes.

A test should pin the numbers the comments promise. At 30 fps the max values come out at half their base values, and anything above 60 fps gives the full base values. With a boat prop 0.05 above the water, axis is halved, at 0.1 or higher it reaches zero, and at or below the water it is unchanged. In mode 1, pe.maxEnergy is twice maxEnergy at rest and equal to it at speed 5 or more.